The connect-action test does two jobs. It checks which shape pairs the connection type accepts, and it checks that connecting two ports updates the model. That overlaps with other coverage and blurs what a failure means. The test should only pin down that connecting the shapes' ports updates the model, and its name should say so.

Right now ConnectActionChecksAndConnectsTheShapesPorts builds a Store for TorlaVoDomainModel and asserts that the action is a ConnectionConnectAction. It reaches the single ConnectionType through the non-public GetConnectionTypes method using reflection. It then makes five CanCreateConnection assertions, sharing one ref warning string, over OrdersOut, ShopIn, StoreIn and the diagram itself. Only after that does it call CreateConnection from OrdersOut to StoreIn and check that OrdersOut's Targets read ShopIn then StoreIn. When one of the acceptance rules changes, this test fails even though connecting still works. I'm trimming overlapping tests in the suite, in the same way I'm folding the duplicate login test into the refused-login one.

I'll drop the CanCreateConnection block and the warning variable and rename the test to ConnectActionConnectsTheShapesPorts. I'll keep the action-type check, the reflection lookup and the CreateConnection call with its Targets assertion. That final assertion is the real point. OrdersOut already targets ShopIn, so expecting both names in order shows that the new target is appended and the existing one is kept. I still need to check whether the acceptance rules are covered by another test or are left without one after this.